The remaining USB memory capacity shown on the recording files screen goes through a forced conversion before it is formatted. Depending on the field's type, that conversion is redundant or could distort the value. The displayed capacity should reflect exactly what the recording disk info reports.

Two branches set USBMemoryRemainedCapacity from recordingDiskInfo.usbRemainedCapacity: the one for errorCode 0 and the final else branch, which also covers errorCode 5. Both cast the value to long before passing it to Utilities.FormatStringForFileSize. If the field is already long, the cast does nothing. If it is a wider or unsigned type, the cast can truncate or wrap and the screen would show a wrong size. I want to drop the cast in both places and let the call bind directly to the field's type.

Because nothing else changes, this only works if FormatStringForFileSize already accepts that type, either through a matching overload or an implicit conversion. I still need to confirm which overload the call picks, so the behavior doesn't quietly change. A test should pass a large remaining capacity through both branches and check the formatted string matches the expected size.